The fulfillment orders provider no longer compiles against the updated state and settings libraries. The queue-lookup call uses an old argument name, and a settings type is probably unresolved. Fulfillment stations need to load their queue again as before.

When the station is set up, FulfillmentOrdersProvider unhooks OnOrderStatusChanged from any previous queue. It then calls _state.GetFulfillmentQueue(_station, create: true) and filters the orders with ShouldConsider. The state library's queue lookups now take a single createIfMissing flag, so the named argument create no longer binds. FulfillmentFiltersProvider and the make-queue providers are being moved onto createIfMissing: true in the same way. I keep create-on-demand here instead of switching to a plain lookup. The later code uses _queue directly, so a missing queue must still be created.

The file probably also references a type that has moved under Dorroza.Settings.Site, so it needs that namespace imported. Elsewhere, a Station alias is being added to settle ambiguity; that is worth checking here if the import clashes. A test should confirm that a station with no existing fulfillment queue still gets one, and that status-change events reach the provider.